When a friend request arrives while the friend screen is hidden, opening the screen lists the new request but leaves the response tab's count label stale. Each tab's label should show the same number of entries as the list beneath it, so players can trust it.

When the screen is shown and the requested tab equals m_eTab, the tab setter does nothing, as its comment says. So Show falls to the else branch. That branch calls _UpdateList with the selected tab's item, data and grid. This rebuilds the rows, but it does not refresh the tab label. If Friends.listResponse grew while the screen was hidden, the grid shows the new row while uiLabelTabResponse keeps the old count. The same tab is also selected again, so the setter's refresh never runs.

I'd rather route Show through UpdateList(m_eTab) than call _UpdateList and then patch the label next to it. UpdateList is probably the tab-level path that both rebuilds and recounts, so the grid and the label stay in one place. I still need to confirm it does both for every tab value.

I'll update the setter comment to match. The test should cover this case: leave to the lobby so the screen hides, have bob send a request, wait until Friends.listResponse holds it, and reopen through OnClickFriend. Then it should check that the row is in uiGridResponse and that uiLabelTabResponse reads TEXT_FRIEND_RECV with the current listResponse count and FRIEND_RECV_MAX.